Several of the app's on-phone test classes each carry their own copy of the same start-up work. Each one loads messages into the database, runs the message service once over the inbox, marks the device connected, and points the portal at a closed local port. Most also repeat the walk from the dashboard through the diary to the job, plus small helpers for joining lines and reading a view's text. The copies have already drifted apart. The barcode scanner tests should use one shared way of starting a connected app and opening its job, so a fix lands everywhere at once.

Right now the barcode scanner tests build their app by hand in OpenBarcodeQuestion. It creates an AppOnPhone, starts a BusLogic on its folder and puts Messages(DateTime.Today) in the inbox. A private ProcessInbox sets IMSWorkInterval to 1, starts the IMS and waits up to 30 seconds for one incoming pass and then for the stop. The method then sets DeviceConnectStatus to Connected, PortalDestination to DEMO and DeviceWSURL and GatewayServerIP to a closed port on 127.0.0.1, and starts the app. After that it taps through the dashboard, diary, two row picks and NextArrow to ActivityJobDetail. The file also has its own Lines and a Text(app, view) helper that casts a view to TextView.

The corrective-action tests and the question tests have near-identical copies, and they already differ. One sets IMSWorkInterval outside ProcessInbox, and one wraps start-up in a try/catch that disposes the app on failure. One has a richer Opened<T> wait that checks BackgroundLoadHasFinished. Keeping these in step by hand is the real problem, so I want one start-up path that every test class calls.

My plan is to put the connected start-up on AppOnPhone as StartConnected. It takes the messages, an optional prepare action over BusLogic and name/value settings, so the corrective-action tests can pass ("CAFunctionality", "True") as a string. The diary walk becomes app.OpenJob, view reading becomes app.Text, and typing into a view becomes app.Type. Lines moves to a shared PhoneFolder class that each test file imports statically. I am choosing instance methods on AppOnPhone over a base test class because the helpers all need the app, and xUnit test classes here are static-helper heavy anyway. It also keeps the call sites short: app.Text("detailETBarcode") reads better than the old two-argument form.

There are a few edge cases to watch. The barcode start-up had no dispose-on-failure, while the corrective-action one did. The shared StartConnected should keep that cleanup so a failed set-up does not leave a running app behind. The order must stay as it was: process the inbox, then apply the connection settings, then the caller's settings, then prepare, then start. Otherwise a test's own settings could be overwritten. OpenJob needs a closer look. The old barcode path ended by waiting for ActivityJobDetail, but the question tests' OpenJob stopped after tapping NextArrow. If the shared one does not wait, the barcode check on detailTVConfirmNoAutoScan could read too early, so I will check what OpenJob waits for and add a wait in the barcode path if needed. The corrective-action StartApp still waits for the dashboard itself, which suggests StartConnected only starts the app. OpenJob should then wait for the dashboard first, as the question tests' version did.

With the helpers gone, the barcode file no longer needs System.Threading. The other test files drop their copies of Lines, ProcessInbox, SelectJob, Opened, Tap and the portal/IMS imports the same way, and use app.Tap where they tapped and then waited idle. I will leave Phone.Tick and Phone.PickRow calls as they are, since they have no shared wrapper yet.

There is no new behaviour to test. The existing barcode cases are the check: a full-screen scan, a Data Matrix scan, cancelling, the line/full toggle, the replace confirmation and manual entry. Each should still pass with the same expected values, such as ("MTR123456", "3") and ("MTR777777", "2") from SaveAndLoad. If any start-up assumption changed, these cases would show it first, through the opening assertion on "Press Scan to read the barcode."